In Amalgamation's update, the per-frame displacement locals have misleading names. The one used while the two bodies are pushed apart is called "approx", and the one used while they are driven together is called "appart". The names should say which motion each stage applies, so the stage logic reads correctly and is not misread when changed later.

In the pushing-apart stage, the update computes Away() * Apart into a local named approx. It moves first by it and second by its negation, then switches to Stage.Smashing once timer drops below zero. In Smashing it computes Away() * -Together into a local named appart and applies it the same way before the contact check. Neither name fits: approx suggests an approximation, and appart describes the opposite of what Smashing does. I rename them to apart and together, which match the Apart and Together factors they come from.

This is a rename only. The arithmetic, signs, timer handling and the distance-versus-radii contact test all stay as they are. The Smashing local is scoped to the whole switch block, not just its own case, so I should check that the new names do not clash with anything else in that switch or method scope. No new test is needed beyond the existing behaviour of both stages staying the same.